The digital-output toggle handlers and the grid-scrolling code in this form carry throwaway local variables. One holds the index of the last table row just before it is assigned to dataGridView2.CurrentRowIndex. Another holds a byte copy of DO_data just before it goes into writedata[0]. The same pattern is repeated in every DO button handler and makes them noisier than they need to be. I want these places tidied up so that each value is used directly where it is needed. Behaviour must stay exactly the same: the same byte is written to object 0x6200 sub 1, and the grid still follows the newest row.

Right now, after a row is added to table, the code stores table.Rows.Count-1 in a local int b and then assigns b to dataGridView2.CurrentRowIndex. Nothing else reads b. In the output handlers the pattern is similar. After each btn_DOn handler (and the handler above them) updates DO_data and the button caption, it declares byte value=(byte)(DO_data), sets index to 0x6200, subindex to 0x1 and tdlen to 0x1, and then copies value into writedata[0]. The local exists only to carry the cast result one statement further.

None of this is a bug. It is clutter, copied verbatim into eight handlers and mirrored in the sibling forms, which are getting the same cleanup. The fix is to inline each expression at its single use: CurrentRowIndex gets table.Rows.Count-1, and writedata[0] gets (byte)DO_data. A shared helper that builds and sends the 0x6200 write looks tempting, since the handlers are nearly identical. But that is a larger restructuring and touches the SDO call paths. I am keeping this to a mechanical inlining so it is easy to confirm that nothing changed.

Equivalence needs a little care. For the row index, Rows.Count is read right after table.Rows.Add(row), exactly as before, so the value is the same. There is one small difference. The old form used this.table and the new one uses the bare table, which resolves to the same field unless a local named table shadows it in that method. I should check that before making the change. For the byte write, (byte)DO_data is evaluated after the bit has been set or cleared, just as the old local was, so writedata[0] gets the same low byte.

The casting behaviour does not change either, so truncating to the low byte works as it did. The existing comment about the whole byte being rewritten from the cached DO_data, and about stale cache values affecting other outputs, still describes the behaviour exactly. I will leave that comment alone and not try to fix the stale-cache issue here. The name value also disappears from these handlers, so I need to confirm that no later line in each method still refers to it; otherwise the build breaks.

Nothing outside these methods depends on the removed locals, because they are method-scoped. A test or manual check should confirm two things. First, toggling each DO button still sends the same single byte to 0x6200 sub 1, with writedata[1] to writedata[3] set to zero. Second, after rows are appended, the grid's current row is still the last one. A clean compile that shows no dangling references to b or value also helps confirm the change is safe.